The migration state is written and read through JSON options that live apart from the `MigrationState` type they describe. Other migration code needs to produce matching JSON. All migration JSON should come from one definition of the serializer settings, so the formats cannot drift apart.

`MigrationState` holds a private static `Json` options instance with `WriteIndented` set. Because it is private, `MigrationStateStore` cannot use it. Its load path (`JsonSerializer.Deserialize<MigrationState>`) and its save path (serializing to the temp file before `File.Move`) refer to a `Json` of their own, which is probably a second copy of the same options. Two copies can diverge without anyone noticing. The new migration data code also works with JSON and would likely need a third copy. I will make the field on `MigrationState` internal and point the store at `MigrationState.Json`. I am not moving the options into some separate shared class: the state type is their natural owner, and internal keeps them out of the public surface. Any leftover local field in the store should go, and other readers and writers still need a look to confirm they use it.

The behaviour should stay the same. The format check against `CurrentFormat`, the `Enum.IsDefined` step check and the flush-then-move write are all left untouched. A test should save a state, confirm the file is indented, and load it back equal. It should also confirm that a file with a wrong format still comes back as null.